Across the download queueing code, many locals are just called `text`. One holds clipboard contents, another holds a file's contents, and another holds the confirmation message for pasted links. Because they share a name, it is hard to tell at a glance which kind of text a method is handling. We want each of these locals to have a name that says what it holds, with no change in behaviour.

In the paste-confirmation method, a local `text` starts as an empty string. It is then filled with one of two formatted strings. When `addedUrls` is non-empty it uses string 12018, which lists the extra links. Otherwise it uses string 11980, which names only the pasted link. The value is passed to `checkedMessageBox.Show` as the dialog body. The variable is really the dialog message, so I'm calling it `message`. In the clipboard handler the local becomes `clipboardText`, and in `AddUrlToQueue` the result of `ReadFileText` becomes `fileText`. Other files with the same pattern probably get the same treatment.

This is a rename only. The format arguments, the string IDs, the `string.IsNullOrEmpty` checks, the `RestoreWindow` call and the two preference writes all stay as they are. I'm doing plain local renames rather than extracting helpers, so the control flow remains easy to compare. The one thing to check is that each new name doesn't clash with a field or parameter in its scope. No test is needed beyond confirming the build and that the dialog and queueing paths behave as before.